The account tests repeat setup and plumbing that other host test classes also need. The message-box path is declared again in several test classes. The helper that posts to the game server as a second device sits in AccountTests, so exit tests call into AccountTests to use it. New-id sign-ins are typed out step by step wherever a test wants to stop at the nickname panel. Some account tests also check more than their names promise. I want the account tests short, focused and built on shared host-test helpers, with no change to what the game is expected to do.

Right now AccountTests declares its own `Box` constant for the message box path. It also defines an internal static `Post` that opens an `HttpClient` and sends a form-encoded `packet` to `GameServer.Server.Url`. ExitTests reaches into it as `AccountTests.Post`, and LobbyTests and ExitTests each declare their own copy of `Box`. Every message check spells out `TextOf(Box + "/Frame/MessageText")`. Two tests, the new-user nickname test and the bad-name test, repeat the whole test-id click-and-type sequence because `SignIn` always fills in a nickname when the nickname panel shows. That makes it useless when a test wants to stay on that panel.

The base class is the natural home for all of this. HostTest already owns `Run`, `Active`, `TextOf` and `SignIn`, and every test class derives from it. So I move `Box`, the message text accessor and `Post` there as protected members. AccountTests then stops importing `System.Collections.Generic` and `System.Net.Http` for them. I could keep `Post` public on AccountTests and have the others keep calling it. But that ties exit tests to account tests for no reason, and it would leave `Box` duplicated anyway.

For the nickname case I let `SignIn` take a null nickname to mean "stop at the nickname panel". The test-id sequence stays in one place. `TestIdGoesToTheMainWindowAndAsksANewUserForANickname` becomes `SignIn("someone", null)`. In `NicknameChecksRefuseBadNames`, after logging out from "first", I still need to get from the login panel back in as "second". I have to check that the helper's opening clicks still work from where logout lands. The helper starts by clicking the intro panel's StartButton, and after logout the login panel is active. The old code skipped the intro click there, so I still need to confirm that clicking an inactive StartButton is harmless in the host.

The Google sign-in test currently also signs up as "GUser" and checks the main panel nickname. The logout test already walks Google sign-in and `SignUp("GUser")`. So I rename the first test to `GoogleSignInStoresTheAccount` and end it at the nickname panel assertion. I also tighten the logout test. It keeps the checks on the Google connection state, the `LastLoginMethod` pref, the cleared id and the login panel. It also keeps the check that the old session is refused by the server with `"result":5`, and that `EngineHost.Errors` stays empty. I drop the assertions on Photon connection, the chat panel and the locked shop items, so the test stays about the account. Those behaviours probably deserve their own coverage near the lobby tests, which still needs a look. I fold the extra wait into the same `Run` as the logout click, with a short comment that the user is signed in everywhere before logging out.

The other message checks in this file switch to the shared accessor: the bad-name loop, the duplicate-login quit and the failed login after a server-side signup. The expected texts stay exactly as they are. Using `Run("click " + Box + "/OkButton")` unchanged relies on `Box` now coming from the base class with the same path.

The tests themselves pin the behaviour. A fresh test id must still land on the main panel with the nickname panel open. Each bad nickname must raise its message and leave the nickname panel open. Google sign-in must store "google-user" and ask for a nickname. Logout must invalidate the session on the server. If any of these start failing after the move, the shared helper has drifted from the steps it replaces.